Several callers ask the desktop image resources for icons that it does not offer, so they fail to build. The administrator (044) asks for a job chooser icon by name and for up/down arrow icons at 16 and 32 pixels for its rule base order buttons. The wizard window (120) asks for MapDesign and FDO icons. These icon names and arrows should be available so those windows and buttons get their icons again.

The IconNames enum lists the names that other modules pass to GetWindowIcon. It already covers the forms manager (065) and the job manager (108). It has no entry for the administrator's job chooser (IMOpenMapViewIconName), nor for the wizard's MapDesign and FDO icons. The wizard now calls WPFIcons.GetWindowIcon(IconNames.MapDesign) and GetWindowIcon(IconNames.FDO) through a new WPF helper that wraps Icons.GetWindowIcon(IconNames), so those members have to exist. The least intrusive fix is to extend the enum with a trailing comma after HightlightBlock and to keep the existing per-module comment grouping. I'm not introducing string lookups here, since callers pass enum values. I still need to check that the resource files actually hold images under exactly those names, because otherwise GetWindowIcon would fail when it runs rather than at build time.

For the order buttons, the class already has GetIcon(IconNames, int size), which scales the image into a new Bitmap and returns Icon.FromHandle. I'll add Up16/Up32/Down16/Down32 as expression-bodied properties over ArrowBlueN and ArrowBlueS. Each read builds a fresh icon, so callers own it and should dispose it. I'm not caching one shared instance, because a shared icon could be disposed by one caller while others still use it. A test should resolve every new enum name to an icon and check that Up16 and Down32 come back at 16 and 32 pixels.